The presenters in the Panels module name their private fields inconsistently. Some use the m_ prefix with a capital letter, like m_Container, and others use a lowercase letter, like m_fileName and m_firstName. The naming should follow one convention across the module so the code reads uniformly and stays easier to maintain. Behaviour should not change.

In this presenter, m_Container already follows the m_ plus PascalCase convention. The three backing fields for FileName, FirstName and LastName are lowercase after the prefix. Each property getter returns its field, and each setter assigns the field and then raises OnPropertyChanged with the property's name. The fix is to rename the fields to m_FileName, m_FirstName and m_LastName and update every getter and setter that uses them. I am renaming the fields and not the public properties, because the property names are what bindings and the OnPropertyChanged strings refer to. Those strings must stay exactly as they are.

The same cleanup belongs in the sibling presenters, since it is a module-wide pass. That means the other file-name field, the toolbar presenter's m_model and its unprefixed CanStop flag, and the module class's m_menuRegistry. The fields are private, so the compiler will catch any reference I miss. No test should change. Existing tests only need to confirm that setting each property still raises PropertyChanged with the same name.